When a round ends while the quit-confirmation panel is open, the panel should close before the result view appears, not partway through building it. Also, the real-time win and lose labels grow every time a result is shown: a second result appends the new count after the old one (e.g. "Wins: 12" instead of "Wins: 2"). Each label should show only its current count.

Right now ProcessCommonResultView assigns the result banner, plays the sound and runs its other result setup, and only then checks confirmPanel, hides it and clears FWUtilizeInformation.useConfirmLevelQuit. I want the panel closed and the flag cleared first, so the confirm dialog is gone before anything about the result is drawn or played. Moving the existing block to the top of the method does that without changing what it does. The win/lose call at the end still only runs when isOnOffline is not 0.

ViewRTWinLoseCount sets each label's text to its current text plus the count. The existing comment already admits that a second call without a label reset repeats the number. I could store the base caption and rebuild from it, but that means new state on this class that subclasses overriding the virtual method would also have to respect. Trimming trailing digits from the current text before appending the count keeps the method self-contained and works for both RTWinCountLabel and RTLoseCountLabel. The catch is that a caption that ends in a digit would lose that digit, so the captions still need a check. Counts of zero or several digits are fully trimmed. A test should show the result twice with different counts and expect just the latest number on each label. It should also open the confirm panel, end the round, and expect the panel hidden and useConfirmLevelQuit false.